The same helper for checking whether a named sound source is playing is written twice, once in the pick-up tests and once in the race tests. Every test class should share a single definition so that new tests can check sounds the same way without copying it again.

Today PickUpTests has a private static PickUpSound that finds "pickup_item" and checks whether its AudioSource isPlaying. RaceTests has a near-identical Playing(string) that takes the sound name as an argument. The two are the same logic, and only one of them is general. I'll move the parameterised version into the GameTest base class as a protected static, documented in a short summary comment. Then I'll delete both local copies and have the pick-up tests call Playing("pickup_item") directly. I'm choosing this over keeping PickUpSound as a thin wrapper because the call stays readable and names the sound where it is checked.

The null-conditional on Find is kept, so a missing object still counts as "not playing" instead of throwing. The existing assertions, both true and false, stay as they are and pin the behaviour down. I also want to tidy the accessory setup in Scenes. There, lastAccessory should be assigned the created object directly instead of going back through the component's gameObject.